The encode view still uses the old names for D3DApp's constraint and pivot values, which have since been renamed. The view needs to keep working after that rename: on show it sets its pivot at the origin, and on hide it resets constraints and pivot to their neutral values.

On show, this view model hooks CallbackAsync into AfterInteractionMadeAsync and sets Constraints to Proximity | Soft. It also sets Pivot to EPivot.WorldPivot and hides the arrows. On hide, it unhooks the callback and sets Constraints to EConstraints.None and Pivot to EPivot.None. It then shows the arrows again and disposes the widget. Other callers are moving from EConstraints.None (and NONE) to the neutral "default" member, and some eDentalObject names are changing too. So this file is probably one of many call sites that would stop compiling or drift out of step.

I can't simply keep the old spellings. The reset has to be the same neutral constraint every other view uses. The "no pivot" state maps to the undefined member. WorldPivot maps to Origin, which BaseItemViewModel already uses when it resets. I still need to confirm that Origin puts the pivot where WorldPivot did, so interaction on show doesn't change. A test should show and then hide the view, and check D3DMain's Constraints and Pivot after each step. It should also check that HideArrows goes back to false and that the callback is removed.